In the dev menu's screen-info share, the aspect-ratio value is held in a variable named as if it were a width. Readers are misled about what it holds. It should be named for what it is, with the shared text staying exactly the same.

In CDevMenuCtrl, the share routine computes the screen width divided by height, times 100, rounded with Mathf.RoundToInt. The comment gives the example that 1920x1080 becomes 178. The result is stored in wVal, and that name reads like a width value, not a ratio. The shareText label already calls it "ratio", so the variable should carry that name too. This belongs with the other naming cleanups, such as healthPlus becoming maxHealth and the coroutine becoming WaitCharacterLoaded, where names are brought in line with what the code does.

This is a local rename only. The computation, the comment, the string format and the MobileNativeShare.ShareText call all stay as they are. The variable is used in one spot, the shareText concatenation, so that is the only other line I touch. Nothing new needs testing. The shared string should come out byte-for-byte identical for a given screen size.